The visual-judgement combo box and the logic that stores the chosen judgement still refer to the old "not applicable" judgement name. The shared judgement values are being unified under one consistent naming, so this screen must follow and keep behaving the same.

Today this view model builds its visual-judgement list from Judgement.NA, OK, Warning and NG, in that order, with display strings taken from DispString at construction. When the selection changes, it maps Judgement.NA to VisualJudgement.NotApplicable on the sample. The Judgement enum is being reworked so that the various "no judgement" members (NoJudgement, None, OKWithinControlNA, OutofSpecificationNA, and this NA) collapse into one Judgement.NotApplicable. So every reference here to Judgement.NA has to move to that member, in both the list entry and the selection comparison.

I could leave NA as an alias in the enum, but that would keep two names for one meaning, which is what the rework removes. The item order and the VisualJudgement mapping stay unchanged. Other screens (the evaluation view model, the select-list items, the canvas display) follow the same rename. A test should check that the list still holds four items in the same order and that picking the first one sets the sample to VisualJudgement.NotApplicable.